When a guide step is started while its target button is not on screen yet, the guide view comes up immediately over whatever is showing. This happens when the button lives on another panel or in another scene. The step points at nothing and can't be finished properly. Instead, a step whose target isn't present should wait and appear once that button exists, then behave as usual.

Right now, when GUIDE_EVENT_START arrives, the manager looks up the GuideData for the ID. If it has no entry it warns and returns. Otherwise it instantiates the GuideView prefab from Resources right away and hands it the data. Nothing checks whether the object at the step's buttonPath actually exists. So a step fired from the home screen for a button on another panel, like the basic information screen, shows up too early with no valid target.

I'll keep the requested step as a single pending GuideData instead of showing it straight away. I try to show it at once, and then again from Update while it is still pending. The check is GameObject.Find on buttonPath. Only when that finds something do I instantiate the view and clear the pending field, so the view is created exactly once. Polling in Update is simpler than hooking every panel push or scene load, and the cost is one Find per frame only while a step waits. Find skips inactive objects, which is what I want here. A second start request overwrites the pending one; that seems acceptable for a linear guide.

A test should fire step 20002 on the home screen and assert no guide view exists. It then pushes TheBasicInformationContext and asserts the view shows with ID 20002. Tapping through should close it, and the PlayerPrefs entries firstGuide and 20002 should both be set to 1.